The update builder in the Meta namespace carries leftover imports of the backward-compatibility layer and of the SQL and SQL loader namespaces. It also names its rank-update dictionary key "Pair", an alias that says nothing about what it holds. The file should depend only on what it uses and read clearly, with no change in behaviour.

Today UpdateBuilder imports ElviRa.BackCompat, ElviRa.Relational.SQL and ElviRa.Relational.SQL.Loader. It also declares a file-level alias, Pair, for Pair<LiteralExpression, Rank>. The alias is used in UpdateRank to build the lookup key and in the _updates dictionary that maps keys to RankUpdate. That key groups rank updates by expression and target rank, so RankKey says what it is where Pair does not. Pair also shares its name with the generic type it aliases, which makes the code harder to read. I am keeping the alias rather than spelling out the full generic type at each use, because there are only a few uses and the short name helps.

I believe the three imports are unused, but I still need to confirm it by building. If anything in the file resolves through those namespaces, the build will fail and I will restore that import. Nothing outside the file should change, because the alias is file-scoped. Behaviour stays the same: updates are still grouped by the same (expression, rank) pair. Existing tests that cover batched rank updates should pass unchanged, and I see no need for a new test.